When the user leaves the date/time screen on the terminal, the time display format reaches the instrument, but the date format chosen there does not. The instrument should receive both formats on exit so that its date display matches what the user picked.

Today, on exit, the date/time screen calls _tsd.UpdateAll() and then casts _usd to RemoteDataGroup and calls UpdateAll on it. That pushes whatever _usd already holds. It never copies the terminal's DateFormat into the setup data, so the instrument keeps its old date format. The time format probably goes through some other path, which is why it arrives. TerminalSettings.UpdateRemoteSystemSettings already copies both DateFormat and TimeFormat into SetupData and sends them, so I'll call that on exit instead of the raw UpdateAll. There is a catch: TerminalSettings is created before the terminal connects, when no SetupData exists yet. Its cached _sd could be null or stale, so I'll re-fetch _pdp.SetupData at the top of UpdateRemoteSystemSettings.

I'll extend the existing exit test and rename it to cover both formats. It should tap the time option twice and the date option twice, then press SK_LEFT. It should assert that the time format flips and that UI_SetTimeDispFmt is sent, as it does now. It should also assert that usr.dateFmt on the pipette equals DATE_DMY_FORMAT.